In the quiz screens and the per-generation guessing screens, every routine that turns the Pokémon's name into letter tiles, or checks whether the current tiles can still spell the name, first copies the name into a throwaway local (nP, nn, aux, str, estadoDeri, palabraPokemon and others). The copy adds nothing, and its varied names make seven near-identical blocks look different when they are not. I want these loops to read the name field directly, with exactly the same behaviour as today. The result should be a codebase that is easier to compare and maintain across generations.

Right now each quiz block in acertarSolo, one per generation from listaPokemonQuiz1Gen through listaPokemonQuiz7Gen, sets nombrePokemon from EN.en.dameNombre(p.nombre,'_'). It then assigns that value to a local nP and loops over nP. For each character it adds the uppercased one-character substring to the matching letrasNGenQuiz list. Next comes a while loop that pads the list until it reaches 16 entries. The acierta_Ngen screens follow the same pattern for their letrasNGen lists, and their puedeCompletarse methods do too. Those copy the saved tiles into a scratch list, walk the name, and remove one matching tile per character. Each of them aliases nombrePokemon under a different local name first.

None of these aliases does anything. In C# a string is a reference type, so the local and the field point at the same object. Nothing between the assignment and the loop writes to nombrePokemon. The alias is pure noise, and because every file names it differently, the shared logic is hard to see. That friction adds up when the same fix has to go into seven places.

The simplest fix is to drop the local and use nombrePokemon for the loop bound and for each Substring call. I considered pulling the fill-and-pad logic into one shared helper, since the blocks clearly want that. But a helper means choosing where it lives and changing how each screen touches oDatos, which is a larger change than I mean to make now. Renaming the locals to one common name would also cut the inconsistency, but it would keep a variable with no purpose. Reading the field directly is the smallest edit and plainly keeps behaviour the same.

I need to confirm the substitution is exact. The loop bound is evaluated on every iteration. It would only differ from the old snapshot if nombrePokemon changed inside the loop, and the loop bodies only add to or remove from lists. Inside puedeCompletarse the name is assigned just before the loop, as it was before. In acierta_6gen the comment says Start relies on that side effect, and it stays where it is. Repeated letters still produce repeated tiles. Names of 16 characters or more still get no padding, because the while condition is unchanged. If dameNombre could return null, the old code would also have failed on nP.Length, so that edge case behaves the same.

The same edit has to happen in every generation screen: the letter-filling blocks in acierta_4gen and acierta_7gen, and puedeCompletarse in Acierta_1_gen, Acierta_2_gen, Acierta_3gen, acierta_4gen, acierta_6gen and acierta_7gen. It also covers all seven quiz branches in acertarSolo. The comments around these loops, such as the one on repeated letters and padding to 16, still describe the behaviour accurately and can stay.

A test should fix the tile output for a given name. The list should start with that name's characters uppercased, in order and with duplicates kept, and be padded to at least 16 entries. puedeCompletarse should return the same result before and after for a pool that can spell the name, a pool missing one letter, and a pool that has the letter but too few copies of a repeated one. A null letters list should still be treated as empty.